The borrower, request time and review status shown for a tape do not belong to that tape. ApplorName, ApplyTime and CheckStatus all read whatever withdraw-detail row happens to come first in the whole table. Every tape therefore shows the same applicant, date and approval label, or throws if the table is empty. Each tape should report its own loan record, the one matching its current status, as the borrowing lists already do. This matters because approvers decide on borrowing requests from these values.

Each of the three properties builds the same query: a from clause over T_ProgramIndexform and a second over T_DiskWithDrawDetail, selecting detail. Nothing ties either source to this record's Id, so the query is a plain cross join. FirstOrDefault then returns an arbitrary detail row that has no relation to the tape. ApplorName looks up T_SystemUser by that row's BorrowApplor. ApplyTime formats its BorrowDate.Value. CheckStatus maps its DepCheckStatus, where 1 gives approved, 0 gives rejected, and anything else gives null.

The fix is to constrain the query. The tape side should be this record (d.Id == Id), the detail should belong to it (detail.DiskID == d.Id), and the detail should match the tape's current status (detail.DiskStatus == d.DiskStatus). I match on DiskStatus rather than just taking the latest row because a tape can collect several withdraw-detail rows over time. SubmitBorrowDisk now writes the same status to both the detail and the tape (7 approved, 6 rejected), and the pending request sits at 0, so the status match picks the record for the current state. I keep the two-from shape and add a where clause instead of rewriting to a join, because it mirrors how the borrowing lists probably join these tables. It also keeps all three properties uniform. The comments and summaries need to stop describing a cross join and describe the tape's loan record instead.

Edge cases stay as they are. If the tape has no detail row in its current status, FirstOrDefault yields null and the property throws. BorrowDate being null still throws in ApplyTime. ApplorName still uses a lookup that fails unless exactly one user matches. I'm not changing that behaviour here; I only update the comments to say the missing row is this tape's.

A test against the fixture database should use two tapes with different applicants and dates. It should check that each tape reports its own BorrowApplor's user name, its own BorrowDate, and its own approved or rejected label. It should also check that after SubmitBorrowDisk moves a tape to 7 or 6, CheckStatus reflects the record with that status and not an older one.